The acceleration and magnetometer page decoding has no test for long recordings or cold conditions. Runtimes beyond about nine hours and temperatures below zero could be misread without anything failing. I want tests for both page types that lock in correct values for these cases.

Both page types share a 14-byte header. Bytes 4–7 hold the runtime in seconds as a little-endian four-byte value, and byte 11 holds the temperature as a two's complement byte. The danger is in how those fields are read. If the runtime is read as a 16-bit value, or sign-extended from 16 bits, it breaks past 32767 seconds, which is just over nine hours. If the temperature byte is treated as unsigned, sub-zero readings come out near 250. I'm only adding a test here, so no decoding code changes. I still need to confirm that the current reads of these fields in AccPageData and MagPageData are wide enough and signed where they should be.

The test builds one 512-byte buffer. It puts 100000 seconds into bytes 4–6 and 0xF6 at byte 11. It decodes that buffer through the existing Read helper as both AccData and MagData. Then it asserts Runtime and Temperature as a tuple (100000, −10) for each. 100000 is above both the signed and unsigned 16-bit limits, so it catches either width mistake. −10 catches unsigned temperature reads. Using the same buffer for both types pins down that the two types share the header layout.